This form's code has accumulated small readability problems that make it harder to maintain. One local variable is named like a field. A method parameter is capitalised like a property. A parsed number is called `i`, as if it were a loop counter. A timestamp is passed through a format call that adds nothing. The default-mode path writes the "Default" data name as a bare string literal instead of using the shared name the data view already defines. Please tidy these up without changing what the form displays or how it behaves, so the code reads consistently and the default data name has a single definition.

Each of these spots works today, but it misleads the reader a little. In the startup code that loads the LED images, the result of `Assembly.GetExecutingAssembly()` goes into a local called `_assembly`. Elsewhere in this class the underscore prefix marks fields, such as `_dataView`, `_timeLabel` and `_startTime`, so a reader could think the assembly is class state. `EnableControls(bool Enable)` has the same kind of problem: a capitalised parameter reads like a property. In the value-formatting code, the float parsed with the invariant culture is called `i`, which suggests an integer or an index.

Two spots go beyond naming. The clock update builds `_timeLabel.Text` with `string.Format("{0}", time.ToString("yyyy-MM-dd HH:mm:ss.f"))`, and wrapping a string that is already formatted in `"{0}"` returns the same string. The data-view refresh passes the literal `"Default"` when `DefaultModeActive` is set. `ViewItems` already has a `DEFAULT_DATA` member for that name, and a second hand-typed copy could drift from it.

My plan is to rename the variables, drop the extra format call, and use `ViewItems.DEFAULT_DATA`. I considered keeping the `_assembly` name and changing the field convention instead, but the rest of the class already follows the underscore-for-fields rule, so the local is the odd one out. For the timestamp I keep the `ToString` format string exactly as it is, so the tenths-of-a-second output the comment describes stays the same. For the parsed number I keep `string.Format("{0:#0.##}", ...)` and the invariant-culture parse as they are, so values still come out with at most two decimals in the current culture.

The one behavioural risk is the constant. The literal `"Default"` is what `UpdateItems` receives today, so `ViewItems.DEFAULT_DATA` must hold exactly `"Default"` for existing stored items to keep loading. It probably does, since the comment talks about items "stored under the name Default", but I need to check its value before relying on it. I also need to confirm that `DEFAULT_DATA` is accessible from this class. The renames touch only locals and a private method's parameter, so no callers outside this method are affected. Inside `EnableControls`, both uses of the parameter, the `if (!Enable)` check and the `menuItem_Recorder.Enabled` assignment, have to change together. The `_assembly` local is used for both LED images, so both `GetManifestResourceStream` calls must switch to the new local name.

For testing, the point to pin down is that nothing visible changes. With default mode active, `UpdateItems` should get the same job name string as before. The time label should still show the `yyyy-MM-dd HH:mm:ss.f` format. A value such as 3.14159 should still render as "3.14" and 2 as "2". Calling `EnableControls(false)` should still clear the active job label, turn off the running LED and disable the recorder menu.